When a thumbnail is dragged onto another folder's node in the tree under Mono, the move can fail or misbehave. There the mouse timer notices the release before the drop arrives and starts a rescan of the current folder. The drop onto the tree should be left to finish moving the file and its record, keeping the record's id, so that it leaves the grid cleanly.

The mouse timer's tick in ClassThumbnail treats a released left button as the end of the drag. It disposes of the drag image, turns off TView.AllowDrop, restarts the FileSystemWatcher and then always calls cDiscover.Start on CurrentPath. On Windows the drop event arrives first, so that rescan does no harm. Under Mono the tick can run before TView_DragDrop. The rescan then starts while b.jpg is still in the current folder, and it probably races the move. The record could be re-found or recreated, so the id is lost and the grid is left inconsistent.

I'll skip cDiscover.Start when the cursor is inside the tree's client rectangle in screen coordinates. That leaves the end of the drag to TView_DragDrop, which either moves the file with its record or refuses the drop. A release anywhere else still rescans as before. I'm not adding a flag shared between the tick and the drop handler, because the cursor position is already known at the tick. I still need to check that a refused drop over the tree refreshes the view itself. The test should swap in a tree, put the cursor over the target node and call Mouse_Move before the drop. It should then wait for cDiscover to go idle and check the file on disk, the unchanged id, the new folder number and the grid.